The comments on the two receive paths of this page are wrong. They say every item on the page is re-read, but only Page2's RA item is actually re-read. Maintainers get misled about what the call does. The comments should describe the real behaviour.

In both receive branches, the m_iComPhase == 1 callback and case 2 of the send/verify path, the code stops communication with PageSendRecvStop. It then calls OneItemRecv with a single item, m_Page2Data.GetItem(idRA), and redraws with DispData. The Japanese comment next to it claims the call fetches every item on this page. The English comment above the first branch says "all items are re-read". Neither matches the code. This page's own elements were probably already received as a block, and the extra read only refreshes Page2's RA, probably the same way PageE16 does.

I'm only changing comments and leaving the call alone. Switching to a full page receive would change communication behaviour with nothing asking for it. Both sites get the same wording so they stay consistent. The PageE16 parallel is worth checking before I cite it. There's no behaviour change, so nothing new needs testing.